There is no test showing how a MONOCHROME1 DICOM file with signed pixels and a rescale, but no stored window, is displayed. Such a file should take its default window from its rescaled value range and show inverted: lowest values white, highest black. Otherwise radiographs can appear as negatives.

The existing tests cover files without a window, where DicomObj derives WindowCenter and WindowWidth from the pixel range. None of them combines signed storage, a rescale slope and intercept, and the MONOCHROME1 photometric interpretation. That combination is where mistakes are likely: deriving the window from raw rather than rescaled values, mishandling the sign, or forgetting to invert. I still need to check that the display path actually flips grey levels for MONOCHROME1. If it does not, the fix belongs there and not in the test.

I am adding a small explicit VR little endian image under data whose raw value is -500 + 100x + 37y, with a rescale of 2x - 1000. At (0,0) that gives -2000, and at (6,4) it gives -504. The test should therefore expect a center of -1252 and a width of 1496. Because the image is inverted, it should also expect Grey(obj, 0, 0) to be 255 and Grey(obj, 6, 4) to be 0. Checking both extremes confirms the window math and the inversion together.